In the argument-splitting utility, a quoted argument that spans several comma-separated pieces trims its closing piece twice: once to find the closing quote and once more when appending it. The closing piece should be trimmed once and reused, for clarity and to avoid duplicated work.

When a piece opens a quoted argument, the loop in this parser keeps advancing i and appending raw pieces to tempStr. For each piece it calls inputs[i].TrimEnd on spaces and checks whether the result ends with a single quote. Once it does, the loop breaks. After the loop, the same TrimEnd call runs again on inputs[i] to append the closing piece. The behaviour is correct, but the trim is written twice and has to stay in sync if the trim characters ever change.

I will declare a string before the loop, assign the trimmed piece inside the loop, test it with EndsWith, and append that same variable after the loop. The only way out of the loop without returning is the break, so the variable is always assigned when used. The early return false path is unchanged. The output should stay identical. A test should check that a quoted argument split across commas with trailing spaces on the closing piece is rejoined with those spaces dropped, and that an unterminated quote still returns false.